The helper that builds candidate alignment lines for moved nodes is hard to read and review. The types and calls it relies on (the line/track type and its ordering comparer, the sorted collection, and the group of moved nodes with its node accessors and membership test) carry short, unclear names that say nothing about what they are. Anyone checking how the lines are chosen or costed has to look each one up. The helper should read in plain domain terms, with no change to which lines it produces, their costs, or their order.

Right now `CreateCandidateLines` fills an `XuN<s2LE>` ordered by `s2LE.e2LG`. It computes the bounds of the moved nodes with `MDz.Qjy` over `movedNodes.s2NE()` and the bounds of every other node with `GetBoundsOfOtherNodes`. It then widens the min and max extents by the node count times the moved bounds' size plus `additionalModelMargin`. For each moved node taken from `r2yC()`, it walks the graph's nodes, skips any for which `Y2yB` is true, and adds horizontal and vertical `s2LE` lines whose cost is an `int` taken from a distance or offset. If no horizontal line was added, it adds one through the Y of `area.x5hw()`. The logic is sound. The problem is that nothing in these names says that `s2LE` is a routing track, that `e2LG` orders by priority, that `XuN` is a sorted tree set, or that `q2y6` is a component of nodes whose `Y2yB` is a membership test.

The fix is a rename: `RoutingTrack`, `RoutingTrack.PriorityComparer`, `TreeSet`, `NodeComponent`, with `GetNodes`, `GetNodeList` and `Contains`. The bodies stay as they are. I considered local aliases or thin wrapper methods so that only this file changes. I'm rejecting that, because it leaves two names for the same thing across the project and the unclear ones would still leak into every other caller. Renaming the types and members where they are declared keeps one name everywhere.

That means the declarations of the track type, the set, and the node component have to be renamed in their own files, and every other caller of `s2LE`, `XuN`, `q2y6` and their members must be updated too. A stray reference would fail to compile, so the compiler catches those. The `rNj<>` return type and the `b27w.j5hD` area type keep their names here. `j5hD` needs its `x5hw()` reference point, which returns the center of the area's bounds, for the fallback line. I should confirm `Bounds` is set wherever areas are built, or the fallback line lands at a default center.

Edge cases are unchanged, and I want them to stay that way. When there are no other nodes, `GetBoundsOfOtherNodes` keeps its initial extreme values: min at `double.MaxValue`, max at `double.MinValue`. The extents built from them are then degenerate, and the remark describes this. Duplicate offsets are filtered through the `usedXOffsets` and `usedYOffsets` sets. Ties in cost depend entirely on the comparer, so the renamed `PriorityComparer` must keep exactly the ordering `e2LG` had, including how it breaks ties. Otherwise the set could drop or reorder lines.

A test should pin the output. For a small graph with a known moved component, a known area and a known reference point, it should check the exact sequence of tracks: endpoints, costs and order. It should also cover the case where the fallback horizontal line through the area's center is added because no other horizontal line qualified. Running it on the current code and again after the rename should give identical results.